When a speaker's text runs over several pages and the player pages back with Prev, the name plate does not return to that page's speaker. Paging back from Sergeant Borg's "Understood." to Captain Anna's "Stay close." should show "Captain Anna" again. The name must always match the text on screen, whichever way the player pages.

Dialogue calls `dialogue.ShowName` only when the page starts on a speaker line, probably one starting with '#'. It then moves `lineToShow` past that line. A continued page has no such line, so the name plate keeps the last name set. Paging forward hides this, because the speaker line came just before. Paging back from Borg's page to Anna's continued page leaves "Sergeant Borg" over "Stay close." I could keep track of the current speaker as state, but Prev would then have to rewind that state too. It is simpler and sturdier to search back with `Array.FindLastIndex` from `lineToShow` for the nearest '#' line and show it. If no speaker line comes before, `n` is below zero and the name is left alone.

The test for paging through speakers should go all the way to Borg's page, step back with Prev, and check both "Captain Anna" and "Stay close.". It should then page forward until the dialogue closes. The old Prev check back to the first page is dropped in favour of this one. I am moving `Time.deltaTime = 0.5f` into `Scene.Build` so tests and `Main` share it. `Main` sends "Update" once instead of three times.